Code and designer files written against this report engine's enums use member names that the enums don't define today. Examples are the centering direction as Horizontal or Vertical, alignment modes as AlignLeft or AlignTop, the language as Chinese or Invariant, and event kinds without the leading "T". Those callers fail to compile or load. The enums should also accept these alternate names, mapped to the same underlying values, so existing callers keep working unchanged. A few extra docking/fill positions that callers expect are also missing.

Right now each enum in lbDrawEngine.Enums has only one set of member names. NetRptCenterInForm has Horizontally and Vertically. The size-adjust enum has Width, Height and Both. The alignment enum uses plural forms like Lefts and Middles. The autosave enum starts at NoAutoSave. NetRptLanguage has English and China. The event enum prefixes every member with T, as in TMouseMove and TKeyDown. Callers using the other spellings don't resolve. The namespace move from elmeMex to lbDrawEngine, seen in MenuManager, probably brings in more code that expects these names.

I'll add aliases inside the same enums, each one assigned to the existing member. Then both spellings compile to the identical stored value, and anything serialized as a number stays compatible. I prefer this to renaming members, which would break current users such as the NetRptLanguage.China check in MenuManager, and to adding parallel enums, which would need conversions everywhere. There is one catch. Aliases make Enum.ToString and Enum.GetNames ambiguous, because the same value now has two names, and which name comes out isn't guaranteed. Any code that round-trips names, or fills a property grid from the names, still needs a look. I'm keeping the misspelled AdjustToHeigth as callers spell it.

The dock/fill enum is different. Its new members (FillAll, FillLeft, FillRight, FillTop, DownCenter) are real new values, not aliases. They are appended after Fill so the existing values don't shift. Code that switches on that enum will probably need cases for them. Tests should check that each alias equals its original value, for example Chinese = China and ASP_Default = NoAutoSave. They should also check that the original members keep their numeric values.